Network command classes pass bare integer message IDs to their base constructor. UpdatePlayerInventoryCommand, for example, passes 42. Nobody can tell what a number means, and it can drift from the server's protocol definitions. Each command should name its message ID from the shared protocol enum.

UpdatePlayerInventoryCommand calls the ClientServerCommand base with the literal 42. It then sets Request.Type to InventoryType.NONE. Other commands do the same with their own literals, such as 500 for echo, 71 for hero query and 45 for consumables. These numbers are magic values. A reader cannot check them against the protocol, and a renumbering on the server side would fail silently. The protobuf namespace Com.Elroria.Millennium.Protobuf probably exposes a GameCommands enum that carries these IDs. I will cast GameCommands.UpdatePlayerInventory to int, because the base constructor takes an int, and add the using directive.

I am not changing the base class to accept the enum. That would touch the CoreNetwork layer and every caller. A cast keeps this change local. I need to confirm that GameCommands.UpdatePlayerInventory really equals 42, so the wire format stays the same. The other commands are converted the same way, each with its own enum member. A test should assert that each command's message ID is unchanged from its old literal.